In the built-in reports, the Access (Jet) back end gets its connections from a different shared helper than the SQL Server back end. The SQL path goes through HfayH.HYMIw, but the Access path still opens and closes through mGlob. Every report writer that supports both back ends should use one helper for both, so opening, closing and error logging work the same way for either back end. Report results, and the rule that nothing is written when no connection opens, must stay as they are today.

Each report routine in this class checks ADConnectionManager.BackEndDatabase. When it is 0, the routine opens an OleDb connection to CurrentPath(DatabaseName) through mGlob.OpenOLEDBConnection. Otherwise it opens a SQL connection through HfayH.HYMIw.OpenSQLConnection. At the end, only if one of the two opened, it closes the matching one. So one routine depends on two helpers for one job, and the Access side is the odd one out. I am giving the helper module an Open and a Close for OLEDB that sit beside its SQL pair, and pointing every Access call at them.

I am not changing the branching on BackEndDatabase, the blnOleDbOpened and blnSqlOpened flags, or the guarded close. Only the target of the open and close calls changes, in this file and in the sibling report writers. The new open builds a Jet 4.0 connection, returns False on failure and logs the error. The new close does nothing on Nothing, then closes, disposes and clears the reference. That matters because several callers close once in the body and again in Finally, so a second call must be a no-op. I still need to check what mGlob's versions do, so nothing that relied on them changes behaviour, and whether anything else still calls them.

A test should use BackEndDatabase 0. It should check that a valid database path gets rows written and the connection released. With a path that cannot be opened, the routine should write nothing and not fail in the close step. Calling close twice, or on a reference that was never opened, should be harmless.